The title flow has three holes. A successful login never moves on to loading the player's data. A refused registration or nickname only shows an error, leaving the player with no way to try another name. The reference-data check can finish entirely from the local cache without waiting for any server reply. Startup should continue reliably in each case.

In the login result handler, the success branch starts ThirdPartyManager's login with UserMain's UserID and then breaks, so nothing advances TitleManager. I will call setState with TITLESTATE.UserInfo_PmtMtrList there so the player's data chain follows the login. In the default branch of the registration result, the code only calls addNetResultCodePopUp. If a NickNameCheckResult callback is pending, the name popup is waiting on it. I will answer it with false and clear it so a stale callback cannot fire twice. With no pending callback, no name was chosen yet, so I will open MemberJoinPop as a Choise popup with NickNameCheck as its TextCheckDel. One thing needs a check: addPopDialog dismisses the popup underneath it, so the new join popup probably covers the error notice until it is answered.

In the reference loop, every id whose Check_RefTime passes is read by LoadRefData, so the completion step can run without a server round trip. I will keep the local path only while i is below GetReferenceCount. The last id then always goes to the server, and completion waits for its reply. This probably depends on the loop reaching GetReferenceCount, which I should confirm. Tests should cover the state after a successful login, both refusal paths, and a fully cached reference set still waiting for the server.